In the open-login response parameters, the signature, nick name, account name and login state buffers are sized with hard-coded numbers even though the class declares maximum-length constants. If a limit changes, the buffers silently fall out of step. Buffer sizes should follow the declared limits, with no change in behaviour today.

Right now CRspOpenLoginMsgPara sets m_szSignature to 128 bytes, m_szNickName and m_szAccountName to 64, and m_szLoginState to 16. These numbers repeat the constants MAX_SIGNATURE_LENGTH (128) and MAX_NICK_NAME_LENGTH (64) that sit right next to them. Nothing ties the arrays to the constants, so whoever edits one can easily miss the other, and any read or write code that checks against the constant would then disagree with the real buffer size. I'll size each array from its constant. There is no separate account-name limit, so m_szAccountName reuses MAX_NICK_NAME_LENGTH, which keeps it at 64. Adding a new account constant would be a wider change than this needs.

For the login state I'm using MAX_LOGINSTATE_LENGTH. I still need to confirm it is declared in this class and equals 16, or the field's size changes. A check that builds a fresh instance and reads the four array lengths (128, 64, 64, 16) would lock in that the sizes stay exactly the same.